When a store daily summary is pushed to QuickBooks as a journal entry, the history and error rows it builds are kept only in memory and never written to the database. As a result, successful syncs leave no record and can be pushed again, and failures go unreported. These rows should be saved.

The method that creates or links a store daily summary as a journal entry builds history or error rows in a local list, entityList. Its doc comment says it only queues them there. Nothing persists that list before the method returns, so the work is thrown away. That matters because history rows are what let a later run find a history match and skip the push. Without them, the same summary is probably pushed again on the next run.

The fix is to call pm.SaveChanges(entityList) once, at the end of the try block, after all the branches have run. I guard the call with a check that the count is above zero so no save happens when nothing was queued. Saving once at the end, rather than inside each branch, keeps a single write. The catch path still returns a newline-prefixed message without saving. I also update the doc comment so it says the rows are saved.

A test should check three things. A successful push writes a history row. A rejected push or a missing account writes an error row. A run that queues no rows does not call the save.